Karts built at race start get their collision helper before the collision-force component exists and knows which kart it belongs to. Kart-on-kart collisions may therefore be handled wrongly or not at all. Every kart KartMaker builds should have working collision handling from the first frame.

KartMaker builds each kart by adding components one after another. Today it adds colliderTest, then ColliderForce, and only then sets ColliderForce.farther to newKart. Unity runs a component's Awake, and its OnEnable, inside AddComponent. If colliderTest looks up ColliderForce or reads its farther during those calls, it finds no component or a null owner. I still need to check which callback colliderTest uses. If it only uses Start, the order would not matter.

The smallest fix is to add colliderTest after ColliderForce has been added and farther assigned. Making colliderTest fetch ColliderForce lazily, or adding RequireComponent, would change that class, and RequireComponent still would not set farther. I should also check whether colliderTest relies on anything added after it, such as kartAnimation or the ParticleSystem. A test should build a kart through a menu race and confirm colliderTest sees ColliderForce with farther set to that kart.